Shops that lie just past the lower (southern) edge of the map's cell grid are still counted in a cell when the map opens at zoom 10 on a far-off location. Counts should only cover shops that are actually inside the grid, so cells don't show false totals.

In MapRectInteraction, the check that decides whether a world position falls outside the grid compares startPos.y and worldPos.y against the grid start and start plus size. The map lies in the x–z plane, though, so y says nothing about north–south placement. A point south of the grid passes the test, gets a row index, and its shop is added to a cell. There is a second weak guard as well. The two loops that turn outIndex plus row and column offsets into a cell index reject an index only when it is out of range of cells.Count. That bound follows the list's current length rather than the cellRow by cellRow square the grid really holds.

The fix uses z in both edge comparisons and bounds the index by cellRow * cellRow, which is the grid's own size. I'd rather do that than clamp the index, because clamping would just push out-of-grid shops into edge cells. The test opens the map 520 km north of the county's shops (at "34.5736,104.055,Chengdu,3,Far Road 1"). That leaves the shops just south of the 1000 km grid at zoom 10. It waits for RunMap with no wait circle showing, then checks that the counts across all cells add up to zero.